The GUID list reader and the renderer-info reader in the CppRascal wrappers treat native pointers as 32-bit ints. In a 64-bit process this truncates addresses and puts the count at the wrong offset. Both should read pointers at the process's full width and return correct GUIDs and renderer addresses.

Right now CreateList reads the GUID array address with *(int *)src, so it keeps only the low 32 bits. It reads the count at a fixed offset of sizeof(int). The SENUM_GUID comment and its Size = 8 block assume the SDK holds 32-bit pointers. That breaks once pointers are 64-bit: the address comes back truncated, and the count actually sits after a pointer-sized field. VideoRendererInfo truncates its renderer pointer in the same way. The fix is to read the address as *(IntPtr *)src and take the count at IntPtr.Size. I could keep 32-bit reads and mask the result, but that cannot recover the lost bits. The struct also has to carry real fields (an IntPtr, then an int, packed to 1) so that sizeof matches on both widths. SVIDEO_RENDERER_INFO gets the same treatment, with an int followed by an IntPtr.

The loop still adds nothing when the count is zero or negative, and it still returns false for a null dst. A test should pin down that the GUIDs in a real pinned array are appended to the existing list in order. It should also check that a renderer address with bits above 32 survives on 64-bit. Other callers that read these structs by offset probably need a look.